The font-box test fills the font name list by calling FMain's private pInitWindow by hand before creating the project, then shows the main window separately. It should show the main window the way the application does, so the font list comes from the real Load handler and the test stays true to startup behaviour.

Today the test calls Call_(TestEnv.Main, "pInitWindow") before TestEnv.NewPrj, then later calls TestEnv.Main.Show(). That reaches into a private method by name to get the font name list filled, which the comment says is FMain's Load work. It duplicates startup logic in the test and ties it to an internal name. It also leaves open whether showing the window runs Load again and calls pInitWindow a second time; that still needs a look. I want one helper on TestEnv, ShowMain, that shows the main window so its Load handler runs pInitWindow naturally. Other tests that show Main should probably use it too.

Ordering matters. Showing now happens after NewPrj rather than initialising before it, so I need to check that pInitWindow does not reset project state that NewPrj set up. The test should still pin down that picking a font in the boxes changes the font of the text control that last had focus, here m_txtCode in the FrmCodeView, and that the control still fills its window.